The coords setter on Isom copies its incoming value into a throwaway local before snapping each axis to a 1/40th grid. This is part of a wider tidy-up of redundant temporaries and qualifiers. The setter should read the value directly, with the same snapping behaviour.

The private setter for coords assigns value to a local Vector3 named val. It then rounds val.x, val.y and val.z to the nearest multiple of 0.025 by multiplying by 40, rounding, and scaling back. It stores the result in _coords and renames the gameObject. The local adds nothing. value is already a Vector3 held by value, so reading its components directly gives identical results and removes a line of noise. The same clean-up pattern of dropping single-use temporaries, redundant parentheses and over-qualified names runs through the other scripts.

Nothing else in the setter changes. The snapping comment, the rounding arithmetic, the _coords assignment and the name update stay the same. Mathf.Round keeps its rounding rule, so edge cases such as exact half-steps behave as before. A test only needs to pin down that the stored coords are still snapped the same way for the comment's example, 0.4373 becoming 0.425. It should also check that the object name still reflects the snapped coords.